PlayerUnit's API for tracking enemies in range uses the awkward name "InRanged" (setInRangedObject, deleteInRangedObject, inRangedObjects). EnemyUnit uses "InRange" for the same concept (deleteInRangeObject, inRangeObjects). Unify the naming on "InRange" so both unit classes read consistently and cross-calls are less error-prone. Behavior must not change.

Today EnemyUnit calls PlayerUnit.setInRangedObject when a player collider comes into range. It calls PlayerUnit.deleteInRangedObject both in notifyEnemyOutRange and when it destroys itself and walks its own inRangeObjects list. On its own side, EnemyUnit already names the matching method deleteInRangeObject. That makes the two classes look asymmetric, and the one-letter difference is easy to mistype. The fix is a pure rename on the PlayerUnit side: the private list becomes inRangeObjects and the two public methods drop the "d". The bodies stay the same, with the same Contains guard before Add and the same RemoveAll by identity.

Since these are public methods, every caller has to move with them. In this file that is the three EnemyUnit call sites. Other scripts or any SendMessage or string-based references probably need a search too, because the compiler won't catch string-based calls. There is no logic change to test. A compile plus a quick play check that entering and leaving range still updates both lists should do.